The main window, Principal, no longer builds against the current Aplicaciones module and resources. Its menu and button visibility logic still asks Aplicaciones for an access key under a lookup name that is no longer the module's entry point for this. Two calls to Mensajes.Show also pass the My.Resources.Jalrinix resource as an explicit argument. Please bring Principal in line with the current APIs, so the solution compiles again. Items must still show or hide by the same user-parameter and access rules, and both message boxes must keep their text, caption and buttons.

Principal decides item visibility in three places with the same two-step test. First it hides an item when the working user's GetAcciónParams for the item's Tag contains Constantes.ParámetroVer. Only if the item is still visible does it then ask Aplicaciones.GetAccesoKey(Tag) and keep the item visible when the result IsNot Nothing. The same pattern is repeated for the top-level BI items in two branches and for the nested BI_Interno items. Separately, two Mensajes.Show calls pass My.Resources.Jalrinix in the eighth position. One is the expiry notice shown before the application exits. The other is the warning that joins the Mensajes list into Aviso.

The cause looks like a reshaping of the Aplicaciones module and related code that Principal has not kept up with. Alongside this, a module button now calls Aplicaciones.EjecutaAplicación instead of Iniciar, and several files now fully qualify Constantes or alias it through JALRINIX.Módulos.Constantes. The access lookup for an item's Tag is reached through Aplicaciones.TieneAcceso, so I point all three visibility checks at it. I keep the IsNot Nothing comparison, since the surrounding logic treats the result as "something or nothing". Despite the name, the member probably returns a reference rather than a Boolean. I still need to check its signature before relying on that, because an IsNot comparison against a Boolean would not compile.

For the message boxes, I leave the eighth argument empty instead of finding another resource to pass. Mensajes.Show evidently declares that parameter Optional, because VB only accepts an empty slot in the middle of an argument list for optional parameters. Leaving it empty lets the method use its own default and removes this file's dependency on My.Resources.Jalrinix. I could have added a replacement resource, but that would keep a per-call dependency that the callee already handles. Every other argument stays exactly as it is: the text, owner, caption, the True flag, OK buttons, Button1 default, the False flag, the trailing True, Nothing and 0. I do not touch the surrounding flow around the expiry notice. Cancelar, Inicio.ExitApplication and Me.Close stay in the same order.

For edge cases, the ParámetroVer short-circuit must stay first, so the access lookup runs only for items that are still visible. VisibleAdmin must still be derived from BI.Visible after both steps. In the nested loop, the later check on Aplicación IsNot Nothing, which adds Aplicación.Visible, must still run after the access step. Items handled by other Select Case branches, or forced visible in the Else path's sibling branch, are unaffected. Other callers of GetAccesoKey elsewhere in the project probably need the same update, so I will search for any that remain.

A test should build the solution and then check visibility for a user with and without ParámetroVer on a given Tag. It should also cover a Tag that Aplicaciones does and does not grant. In each case, top-level and nested items, and the admin container that follows VisibleAdmin, should behave as they do today. Both message boxes should still open with the same text, caption and single OK button now that the eighth argument falls back to its default.